On the Volcano, the state of each goal (blocked or freed) is printed by this narration and also by ArenaScreen. The same event shows up twice in the output. Each goal change should be reported once, and the header comment should say where that now happens.

In the Volcano branch, after the capture points and the capture-zone state, a loop over goals 1 and 2 calls Show with "goal N " and either "blocked" or "freed", depending on volcano.IsBlockingGoal(goal), with "freed" as the third argument. Show probably prints only when the value moves away from that starting state. ArenaScreen already reports blocked goals, so every block or release shows up twice and the log gets noisy. I still need to confirm how ArenaScreen words it and that it covers both goals. Keeping ArenaScreen's report and dropping this one is the cleaner choice: that screen owns the goal display, and removing the loop leaves the capture and meteor lines as they are.

The file's header comment lists "the blocked goals" among what this code narrates. It has to say that ArenaScreen prints them now, or it misleads the next reader. The goal lines only come from the Volcano, so other scenes don't need a check. A test should block and free a goal on the Volcano and check that exactly one line appears per transition. It should also check that the capture points, the captured-zone line and the meteor landings still print as before.